The content model importer no longer builds against the current core libraries. The settings types now live in the Dratanor.Dynamic.Settings namespace, the "no bullet" value of BulletStyle is now None rather than Nothing, and applying a modifier core no longer hands back the concrete modifier type. The rule-target conversion also takes a different named argument. I want the importer to compile again and import rules, paragraph styles and tags exactly as before, with each converter still returning its specific modifier type.

The importer is a partial class whose rule converters each build a default modifier, apply the optional values from the rule (hanging indentation, width and height, strength, angle, transparency) and finish with `modifier.WithModifierCore(core)`. That final call is the return value of methods declared to return `ParagraphStyleModifier`, `FillConditionalContinuousModifier`, `SizeModifier`, `FillLightnessModifier`, `TextRotationModifier`, `FillDarknessModifier` and `TransparencyModifier`. The bullet mapping sends "none" to `BulletStyle.Nothing`. The tag loop calls `ConvertRuleTargets` with `valueModifierMap: null`. Each of these now fails to compile against the core as it stands.

There are several causes, and they are separate. `WithModifierCore` probably now returns a shared base modifier type rather than the receiver's own type, so the concrete return types no longer match. The enum member is now `None`. The parameter of `ConvertRuleTargets` is now named `ruleIndexToModifierKey`, which looks like a change from value-modifier lookups to a map from rule index to modifier key. The settings types these files use, such as the mode enums, probably resolve from `Dratanor.Dynamic.Settings` now. The sibling exporter already spells out `Dratanor.Dynamic.Settings.SettingMode`, and the other importer part pulls in the same namespace. I will add a using for it here too, not fully qualify each use.

For the return types I could widen every converter's signature to the base type. That would push the problem onto the callers, and it would lose the static type that the rest of the importer probably relies on when putting modifiers into collections. I prefer an explicit cast at each return, to the same type the method declares. The cast is only sound if `WithModifierCore` keeps the runtime type of the instance it is called on. That fits how the other `With...` methods in these converters behave, but I should confirm it in the modifier base before relying on it. If it is wrong, the failure is an `InvalidCastException` at import time rather than a compile error, so this needs checking.

The tag path passes null for both the map and the diagnostics, which is the existing behaviour. I will only update the argument name and reword the comment so it talks about rule indices and modifier keys instead of value modifiers. Any other call sites of `ConvertRuleTargets` in the partial class probably need the same rename and are worth a search. The comment in the bullet switch about unknown strings falling back to Bullet stays correct, since only the "none" arm changes.

Tests should pin down several things:
- Each converter returns an instance of its declared concrete type.
- That instance carries the key, include, exclude and mode from the supplied core, not the defaults.
- A rule with bullet style "none" produces `BulletStyle.None`.
- An unrecognised style string still yields Bullet.
- Tag include and exclude filters still convert with a null map.
- An empty result still leaves the tag's existing filters untouched.